The equity curve indicator is missing its constructor. Today it never gets a name, short code, description, indicator type, parameter list with defaults, or output line label. Because of that it can't be listed, configured or plotted the way the other indicators are. It should describe itself like its siblings.

CEquityCurve inherits CIndicatorBase but defines no constructor, so none of the base initialization helpers run for it. Its description, indicator category, parameters and display settings stay whatever the base leaves by default. I'm adding a parameterless Sub New that follows the pattern of the other indicators. It calls InitializeDescription with "Equity Curve", "EQUITY" and a one-line explanation, sets the type to level with InitializeIndicator, and declares four float parameters: Starting Balance, Entry Commission, Exit Commission and Slippage. Their defaults are 10000, 0, 0 and 0. One display line is labelled "Equity".

Keeping this inside the class's own constructor matches how the neighbouring indicators are set up, and it avoids special-casing in a registry. The parameter order probably has to match the indices the class's calculation and validation code reads, so I'll still need to check that. A test should construct the class and assert the abbreviation, parameter count, names, types and defaults, plus the single display label.